In the backup wizard's backup step, the flag that tracks the outcome is named as if it means "success", yet it is set in the exception handler. The code reads backwards and invites a wrong "fix". The naming should match what the flag means, with behaviour unchanged.

When the backup radio button is checked, the code calls m_backupRestoreAlignDataUtil.Backup with the path from m_page3PathBox. The local flag `success` starts false. The catch block sets it to true, writes the failure text to m_outputBox and logs an error through MessageLogger. The success message is shown only when `!success`. So the logic already gives the right result: the success text appears only when Backup returns without throwing. The problem is the name. The flag really records that something failed, and a reader who trusts the name would think the messages are swapped. Someone could then "correct" the condition and break it.

I'd rename the flag to `failed` rather than flip its value and every check against it. Renaming keeps the same initial value, the same assignment in the catch and the same `!` check, so behaviour cannot change. Inverting would touch three places for no gain. The flag is local to this branch, so nothing else needs to change. A test should check both outcomes: a Backup call that throws leaves only the failure text plus the exception message in m_outputBox, and a Backup call that succeeds shows "Alignment data backed up successfully!".